The HTTP client wrappers read responses in inconsistent ways. Some methods store the deserialized value in a throwaway local before returning it. Others name the HTTP response after its payload, calling it `clients`, `request` or `results`, which misleads readers. The methods should read the same way throughout, with no change in what callers get back.

In the bins client, `GetBin`, `GetAllBinsByActiveGroupId`, `InsertBin` and `DeleteBin` each await the HTTP call into `response`. Each then awaits `ReadFromJsonAsync` into a local (`bins` or `result`) and returns that local on the next line. The local adds nothing, and `bins` is misnamed because `GetBin` returns a single `BinVM`. I'm returning the awaited read directly. The wrappers in the bin map, container, carrier markup and markup clients get the same treatment. Where a `?? Fail(...)` fallback exists, it stays on the returned expression so a null body still becomes a failed Result. In the client, account and package wrappers, the HTTP response variable gets renamed to `response`.

Behaviour has to stay identical. Methods without a fallback still return null when the body is JSON null. Status codes still aren't checked here, apart from the existing check in `GetLabelStreamFirstClass`. Fixing either is a separate decision. I'm not touching `UpdateBin`; it probably needs a look on its own. Existing tests should pass unchanged. If there are none, a test per method should check that a null body still yields null, or the Fail result where there's a fallback.